The wagon-selection code still refers to item kinds by the names Teleport, Storage and Crafter. The ItemKind values have been renamed to Portal, Box and Crafting, so this screen no longer matches them and probably fails to build. The replay offer and the random wagon pool should use the current names and offer the same wagons as before.

When replays are enabled and the train's head X position is below 50, this screen places a fixed set of three wagons and a Kind.Option2 locomotive in the grid. The first of those wagons uses ItemKind.Teleport. Otherwise it builds a list of candidate kinds, and that list includes ItemKind.Storage and ItemKind.Crafter. The enum has renamed those members to Portal, Box and Crafting, so these references now point at names that no longer exist. The fix is a direct rename at each use. I won't add aliases or a mapping layer, because the meaning of each kind is unchanged and only the identifier moved. Compass, Light, Collector, Tank, Dynamite, Bucket, Ghost and Supercharger keep their names, and the order of the list stays as it is, so random picks behave the same.

Anything else that names the old members, such as saved replays or settings keyed by the enum's string name, still needs a look. A rename like this can break string-based lookups even when the code compiles. The check worth pinning down is that the screen builds, and that the replay branch places the Portal, Ghost and Supercharger wagons in row 1 at positions 0, 1 and 2.